The Windows Update detection code has a few confusing local names. The query object for the download completed/failed events is called `eventsCompletedOrFailedQuery1`, which differs from the XPath string `eventsCompletedOrFailedQuery` only by a trailing digit. The installation check copies `ProviderName` into a local called `eventTypeCompleted`, even though it is a provider name, not an event type. I want these names cleaned up so the code reads correctly and is easier to maintain. Query behavior must not change.

In the download check, the XPath filter string is `eventsCompletedOrFailedQuery`. The `EventLogQuery` built from it against `WindowsUpdateClientLogName` is `eventsCompletedOrFailedQuery1`. That object gets `ReverseDirection = true` and is later passed to the `EventLogReader` named `ReaderEnd`. With two almost identical names, it is easy to pass the string where the query object belongs, or the other way round. I will rename the object `eventsCompletedOrFailedLogQuery`. That follows the string/`EventLogQuery` split and makes the type difference clear. It has to be renamed at all three places it is used: the declaration, the `ReverseDirection` assignment, and the `ReaderEnd` constructor.

In the installation check, `eventTypeCompleted` is only an alias for `ProviderName`, and its only use is building the provider filter of `eventQuery`. Renaming the alias would still leave a pointless copy. Putting `ProviderName` straight into the interpolated string removes the indirection and matches how the download query already builds its provider filter. The comment saying the started, completed and failed events come from one query, with only the newest inspected, stays where it is.

Nothing about the queries changes. The XPath text, the log names, the `ReverseDirection` settings and the counting logic are all unchanged, so the results should be identical. The same kind of cleanup is being done elsewhere in the monitor: `cuurentServiceStatus` becomes `currentServiceStatus`, and `sessionInstantID` becomes `sessionIdentifier`. Because this is a rename only, an existing test of the download and installation detection is the right check. If such tests exist, they should pass unchanged. If they don't, a test that fixes the generated XPath string for the installation query would confirm that using `ProviderName` directly produces the same filter.